The rig-mapping component that drives the Sukuna and Mahoraga models is hard to follow because several names do not say what they hold. MapFF gives no hint which rig it covers. MapMaho2 actually describes the Mahoraga v3 rig. The field _leanLog holds a time, yet it reads like the _leanLogs counter beside it. _headYawFix2 does not say it comes from the back-of-head spike, and the hips code uses names like mud and delta2. Please rename these to describe what they hold, with no change in behaviour or log output.

The component keeps several static bone-map profiles. Each is an array of vanilla-to-model bone pairs. The first one, MapFF, is the default, the fallback in Profiles, and the source of vanilla bind rotations in _vBindRel. Its pairs use names such as "bone_Hips", and "FF" says nothing to a reader. The second Mahoraga profile, MapMaho2, already has a comment above it naming the jjk_mahoraga_v3 rig and its '#' suffix matching. The "2" suggests a second version when it is really v3. I'll use MapFreeFire and MapMahoV3 so the names match what the profiles are.

The lean limiter has two fields side by side, _leanLog and _leanLogs. _leanLogs counts how many lean lines have been written, up to 8. _leanLog is the earliest time the next line may be written, because it is set to Time.time + 1.5f. With names that close, it is easy to mix them up in the check or in the reset during model build. I'll rename the time field to _nextLeanLog, which reads correctly in the comparison Time.time > _nextLeanLog.

_headYawFix2 sits next to _headYawFix. It is computed only in the Mahoraga path from the back-of-head spike: minus faceYaw when its magnitude is over 10°, plus SukunaConfig.MahoHeadYaw. The log line already calls it the yaw from the spike, so _spikeYawFix says where it comes from. In the hips block, mud is the model hips bind point converted to world space, and delta2 is the local hips offset from _vHipsIdle, clamped to 0.8 m. mHipsWorld and hipsOffset describe them. The arithmetic stays the same: pel + dHere * (mHipsWorld - pel) + the world vector of the offset.

The edge cases are all about keeping identity and behaviour intact. The clip-playback gate compares `_map == MapMahoV3` by reference. That stays correct because the renamed field is still the same static array assigned in the Mahoraga branch, where FindM("COG") selects MapMaho and otherwise MapMahoV3. The Profiles array and the default `_map` initializer have to point at the renamed field. So do the bind-rotation loop, the reset to the default before profile detection, and both uses of the lean timer, the throttle and the reset. The interpolated log message keeps its literal text "fix yaw=" and only swaps the variable, so log output reads the same.

All of these are private members of this class, so the renames should not reach other files. I'll still search the project for the old identifiers in case any are referenced through reflection or string lookups. That seems unlikely for private fields, but it is worth a look. The same readability pass probably touches the boss code too, where similar vague locals are being renamed. That work is separate from this file.

No behaviour should change, so a test only has to pin down that nothing moved. The project must compile with no leftover references to the old names. A FreeFire-style model still picks the FreeFire profile first and falls back to it. A Mahoraga model without "COG" still uses the v3 map and takes the bind snapshot for its own clips. Lean logging still stops after 8 lines, at most one per 1.5 s, and restarts after a rebuild. The hips position for a given pose matches what it was before, including the 0.8 m clamp.